World 4's boss stage isn't connected to the level manager. In Start, a boss stage looks up its boss only for worlds 1 to 3. When the world 4 boss fight has to end, EndBoss does nothing, so the game never calls the boss's end routine. World 4's boss stage should be handled the same way as the first three: find its boss when the stage starts, and end that boss when EndBoss is called. Without this, world 4's boss fight can't finish.

In Start, when levelBoss is set, LevelManager adjusts the camera and timer panel. It then picks a boss by checking GameSharedPref.GetCurrentWorld(). World 1 gets BossTenshinhan, world 2 gets BossPicollo, and world 3 gets BossVegeta, each found with Object.FindObjectOfType. EndBoss runs the same chain of world checks and calls EndGame on the matching boss. Any world other than 1 to 3 falls through both chains. For world 4 that means no boss reference is ever set and nothing ends the fight. The comments say only worlds 1 to 3 have a boss, which is now out of date.

The direct fix follows the existing pattern. I'll add a Boss4 property next to the other three, a world-4 branch in Start that finds it, and a world-4 branch in EndBoss that calls Boss4.EndGame(). I'll also update both comments to say 1 to 4. A common boss interface or base class would shorten the chains, but the three bosses are separate types with their own properties, and callers may read those properties by name. Switching to a shared interface is a bigger refactor than adding a fourth world needs.

The risky case is a world-4 boss stage whose scene has no Boss4 object. FindObjectOfType would return null, and EndBoss would then throw a null reference exception. The same risk already exists for the other worlds. I still need to confirm that Boss4 exists and has an EndGame method. A test should check that on a world-4 boss stage, Start sets Boss4 and EndBoss calls its EndGame. Non-boss stages should stay untouched.